A new test is needed: receiving a supplier order on the delivery page. It has to set up a workstation first, because stock movements read the stored station id. Today two sales tests each carry their own copy of that setup. The station setup should live in one shared test helper so that the sales tests and the new purchase test all use it.

Right now two sales tests set up a workstation the same way: the one that issues a till document and QuoteOpensInTheTill. Each builds a postazioni with a fresh gid in a UnitOfWork, commits it, and writes that gid into the settings via SettingsProvider.GetSettings().setValue with two resource-resolved strings. The delivery test I'm adding needs the same thing, since recording the stock load reads the station id too. A third copy would be one too many. So I'm moving this setup into TestData as a Friend Sub UseWorkstation, next to UseOwnSettings, and describing it as the station the first start records.

The helper writes to whatever settings are current. Callers therefore have to call it inside their UseOwnSettings scope, after UseFreshStore, so the stored id points at a row in the fresh store. The sales tests change only by calling the helper, so their assertions should still hold. In DeliveryPageReceivesAnOrder, the test should pin down that the order is closed, its rows come off ordinato, and there is one stock load per row.